The view models are cluttered with redundant explicit casts. Values are boxed to object before being passed to SetValue, PropertyMetadata defaults and CloseNotification. This noise makes the code harder to read and review. We want the casts gone and behaviour left exactly as it is.

In RepairStartViewModel, the default for TutorialLinkVisibleProperty is written as PropertyMetadata((object) false). The TutorialLinkVisible setter passes (object) value to SetValue. UpdateNaviControls hands (object) this.AppstatNotification to Global.Instance.CloseNotification. Each of these parameters is probably typed object, so the compiler boxes or upcasts implicitly and the cast adds nothing. I'm dropping only the casts. I'm not touching the surrounding logic: the early return when AppstatNotification is null, and OnPropertyChanged after SetValue.

The one thing to watch is whether removing a cast could bind a different overload. If CloseNotification or PropertyMetadata had a more specific overload, the same call could resolve elsewhere. That still needs a quick check of CloseNotification's signatures. The same cleanup is going into ProtectViewModel, StorageStartViewModel and others, so I want it consistent everywhere. A test would confirm that TutorialLinkVisible still defaults to false, round-trips through its setter, and raises PropertyChanged.